The accumulator type passed by reference through the aggregate worksheet functions has a name, SettingAmount, that says nothing about what it holds: a running value and a count of matched cells. Readers of these overrides cannot tell what it is for. It should get a descriptive name everywhere, and every result must stay exactly the same.

In this class, ClearRules, WriteDelete and FetchPage each take the accumulator as a SettingAmount. ClearRules and WriteDelete receive it by ref. FetchPage returns its TheThirdChain field directly, which the doc comment calls the kept maximum, with no count check. Sibling aggregates read the same struct. One reads TypeRole as a count, one checks it before dividing, and one builds it with two zero arguments in WriteSingle. So the type really is a value plus a count, and I am renaming it TValueAndCount to say so. I leave the field names as they are for now.

A using alias would be smaller, but it would keep the misleading name alive beside the new one. The abstract ClearRules, FetchPage and WriteDelete declarations must match every override exactly. So the rename has to reach the base classes, every aggregate subclass and the constructor call site together, and the compiler will catch any I miss. Method bodies stay as they are, except where they declare or construct the type. A test should pin that aggregate results, for example the maximum over a range, are unchanged after the rename.